The power-up pickup code hard-codes the number of stations and the turbo-percent ceiling as bare numbers. It has to be kept in step by hand with the field's spawn count and the 1..100 range declared on the settings. A local called `radius` actually holds the squared radius. Nearby trick-collision code has similarly misleading local names. I want these values to follow their single source and the names to say what they hold, with behaviour unchanged.

The constructor rejects settings unless `Stations.Length != 4` is false and `TurboPercent` is within 1 to 100. `TryCollect` loops `i < 4`. The comments already admit that 4 is meant to match `PowerUpField.SpawnCount` and that 100 repeats the range on the settings field. Those are two copies of one fact that can drift apart silently. I'll use `PowerUpField.SpawnCount` in both the validation and the loop. I'll give the settings a named maximum for the turbo percent and compare against that. That seems better than adding another comment or an assert, because only a shared name keeps the values tied together. The settings field's range attribute should probably use the same constant too, which I still need to check. In the pickup loop, `radius` is `PickupRadius` squared, so I'll rename it `limit`. The squared-distance comparison stays `<=`. In the sibling trick code I'm renaming `lane` to `start`, `firstStart` to `first` and `chest` to `horizontal` in the same pass. I'm updating the worked-example comment that refers to `lane`.

Nothing should change in behaviour as long as `SpawnCount` is 4 and the maximum is 100. I need to confirm both values. The comments that still say "exactly four" and "0 to 3" may need rewording. Tests should pin down several things. Station arrays whose length differs from `SpawnCount` are rejected. A turbo percent of exactly the maximum is accepted and one above it is rejected. A runner at exactly the pickup radius collects. An empty in-range station falls through to the next one.